The navigator's open-at helpers each give the object that OpenWorksheet hands back a different local name: workbook in the shape jump, book, wb and workbook elsewhere. That makes them harder to read and compare. One consistent name across all of them is wanted, with no change in behaviour.

In TryOpenAtShape, the out value from OpenWorksheet is stored in a local called workbook. That local is then passed to ShowOpenedBook when the sheet was newly opened, to FinishForeground after the shape and anchor-cell selection step, and to AfterOpenFailure in the catch. The other open-at helpers do the same thing but call the local book, wb or workbook. I plan to name it excel in all of them, and I still need to check that this matches the name and meaning of OpenWorksheet's out parameter. A few comments still say "book" or "workbook", and I should see whether they need a light touch so they stay accurate.

This is a rename only. The calls, their order and the hiddenSheet early return stay the same, and so do the log tags. In the page-layout helper, the local is also used for ActiveWindow, so that use has to be renamed as well. The shape helper only passes the local along. No new test is needed, and the existing navigation tests should keep passing as they are.